Conditions on field characters, such as a stun or a sleep, never run out. Their remaining time is never counted down, so an afflicted player stays stuck with the effect. Conditions should expire on schedule for every character, and a player under a condition that forbids acting should stop and ignore input until it ends.

Right now updateCommonTask in FieldPlayerController updates the attack collision manager (only while not dead) and the skill controller every frame, then handles the roll timing. Nothing ever ticks m_condition_manager, so a condition's remaining time never decreases and it never expires. The fix is to call m_condition_manager.UpdateCondition(Time.deltaTime) from updateCommonTask. I put it in the shared virtual method, not in PlayerController, so remote players and other characters age their conditions too. I put it outside the isDead check, as skillContoroler.Update is, so timing keeps going regardless. Whether a dead character's conditions should instead clear at once still needs a look.

The other half goes in PlayerController.UpdateControl. When IsNotActionCondition holds, the player drops to idle if moveDirection still has an x or z component. Then it refreshes the touch buttons and returns without reading input. The existing early return already does the same refresh, so the buttons stay consistent there as well. A test should apply a timed stun and check that input is ignored and movement stops. It should also check that the condition ends after its duration and control comes back.